Two bugs need fixing. When several elements are registered for intersection observing, a trigger on any one of them fires every registered handler, so scrolling one element sets off work meant for others. Also, a timestamp written as UTC text is read back in the machine's local zone, so serialising it again gives a different time outside UTC. Each trigger should reach only its own element's handler, and timestamps should round-trip unchanged in any time zone.

Today BrowserUtils keeps a single IntersectionObserverTriggered event and adds every registered handler straight onto it. OnIntersectionObserverTriggered takes only a threshold and invokes the whole event, so every handler runs no matter which element intersected. Each registration also passes a fresh DotNetObjectReference to JavaScript. I want the callback to carry the selector, and I want each handler wrapped so it passes the call on only when the sender equals its own selector. The wrapped handler still gets `this` as sender, so handlers see the same sender as before. I keep a dictionary from the original handler to its wrapper, so UnRegisterIntersectionObserver can remove the right delegate. I also reuse one cached reference. The JavaScript side probably needs to pass the selector back as a second argument, which still needs a look, and the catalogue test has to pass "#scrollTrigger".

FDateTime's converter calls DateTime.Parse with the current culture and treats the text as local time. ToString writes UTC, so a machine in Paris shifts the value. I plan to parse with the invariant culture and with AssumeUniversal plus AdjustToUniversal. There should be a test that sets TZ to Europe/Paris, round-trips "2024-04-03T10:00:00.000" and restores the zone afterwards. A second test should register "#a" and "#b" and check that a trigger for "#b" reaches only "#b"'s handler.